Break-time data is read through several different types with inconsistent field names: breakFrom/dayAffectedS, startTime/dayName, dcm/dck/dcl, BreakStart/BreakDay. The same entries in GeneralData.theBreakTime are cast differently depending on where they are used. Saving, displaying and laying out breaks should all read one consistently named break record, so each break's day, start, end and description agree everywhere.

In this file, the loop that writes ScheduleBreakTime rows builds the INSERT from theTime.breakFrom and theTime.breakTo. It then binds theTime.dayAffectedS and theTime.Description as the ApplyTo and Description parameters. Other places read the same theBreakTime list through other types, such as A.d with its unclear dcm/dck/dcl fields, DayColumnTimeStruct, timeSlot, and a clsBreakTime with BreakStart/BreakDay/BreakTitle. That mismatch is the root problem. I'm settling on a single clsBreakTime with Day, StartTime, EndTime (minutes from midnight) and Description, and pointing every reader at it. Adding adapters for each old shape would keep the confusion alive. Here that means StartTime and EndTime go into the SQL text, and Day and Description become the parameters.

The shared command still needs Parameters.Clear() before each row. The file export now writes Description in the field that used to hold isCustomDay, so whatever reads that file back probably needs a look. The code that fills theBreakTime has to build clsBreakTime objects too. A test should save breaks, including an "All Days" one, and check that the stored BreakFrom, BreakTo, ApplyTo and Description match what was entered.